The speed optimization checks have no test showing how they treat loops. By default they should report string joining only when it happens inside a loop, along with objects created inside a loop and explicit garbage collection calls. When the in-loop-only option is turned off, joining outside loops should be reported too. Without a test, a regression here would go unnoticed.

The analyzer already produces "Speed Optimization|..." rows, and the existing tests check other categories with the same row format: category, a kind number, a line number, an empty field, then the text. No code in the analyzer needs to change. What is missing is a test that pins down the loop handling, including the CodeAnalyzer\Optimization\StringConcatenationReportInLoopOnly setting, which is probably on by default. I am writing one source string that holds every case. It has a plain `text = text + "head"` before the loop. Inside a foreach there is `text += name + ", "` and a StringBuilder created on each pass. After the loop there is a System.GC.Collect() call.

With default settings I expect exactly three rows: the joining at line 9 (kind 0), `line` at line 10 (kind 3), and the collect call at line 13 (kind 4). Line 6 must be absent. I sort the rows ordinally so the check does not depend on output order. Then I set the option to 0 in a fresh Settings object and assert that the line 6 joining appears. This shows the default is what suppresses it. I join the lines with "\r\n" so the line numbers are predictable.